The task-indicator code no longer builds. The constraint-type and resource-type enumerations it depends on have had their members renamed to a new naming style: the constraint members lost their old prefix, and the material resource member is now upper-case. As a result every reference in the indicator methods, and in the material-label handling elsewhere, points at names that no longer exist. Please update these callers to the new member names. The indicator icons, tooltips and material labels must behave exactly as before for every constraint and resource type.

Two methods in this file work out indicators for a task that is less than 100% complete. One builds a list of image names. The other builds image-and-tooltip models. Both read `t.ConstraintType` and fall back to as-soon-as-possible when it is null. They read `t.ConstraintDate` and fall back to `DateTime.MinValue`. Then they switch on the constraint. Must-start-on, must-finish-on, start-no-later-than and finish-no-later-than all add the inflexible-constraint icon. The two no-later-than kinds also add `not_scheduled.gif` first, but only when the finish or start is strictly later than the constraint date. Start-no-earlier-than and finish-no-earlier-than add the flexible-constraint icon.

The logic is not wrong. The problem is that `ConstraintTypeEnum` now names its members without the `CONSTRAIN_` prefix, for example `AS_SOON_AS_POSSIBLE`, `MUST_START_ON` and `FINISH_NO_LATER_THAN`. Likewise `MPPResourceTypeEnum.Material` has become `MATERIAL`. Every case label, comparison and default in these methods refers to the old names, so the file fails to compile.

I'm doing a plain one-for-one rename at each use site. I could add obsolete aliases to the enums so the old names keep working. That would leave two names for every value and postpone the cleanup, and the point of the rename is a single consistent style. I could also switch on the raw integers from `t.ConstraintType.Type`, but that would throw away the readability the enum gives. So the switch structure, the strict `>` comparisons, the icon file names and the order in which icons are added all stay as they are. Only the identifiers change.

The real risk is in the cast `(ConstraintTypeEnum)t.ConstraintType.Type`. If the rename also reordered or renumbered the members, the same stored value would now land on a different case, and icons would change silently. I need to check that each renamed member keeps its numeric value. A second point needs a look: the tooltip text uses `t.ConstraintType.ToString()`. If that method formats using the enum member name, users would see different tooltip text. If it maps to a display string, nothing changes. The null fallback still uses `DateTime.MinValue`, so a missing date on a no-later-than constraint still counts as broken. That is existing behaviour and I'm leaving it alone.

Other places need the same update. The timephased and resource-usage code compares against `MPPResourceTypeEnum.Material` in three spots to blank `ResourceMaterialLabel`, and each of those needs the new name. I'll search the whole solution for the old `CONSTRAIN_` prefix and for `.Material`. That should catch the remaining references, including any string-based lookups that a compile error would not reveal.

Tests should pin down the mapping per constraint type, for both methods:
- Must-start-on and must-finish-on give only the inflexible icon, even when the dates are violated.
- Finish-no-later-than gives not-scheduled plus inflexible when the finish is after the date, and not when the finish equals the date. Start-no-later-than behaves the same way, keyed on the start.
- The two no-earlier-than kinds give the flexible icon.
- A null constraint and a task at 100% complete give no constraint icon.

A separate check that material resources still get the blank label would cover the other rename.